Saving a game can fail silently. The XML save helper swallows every write error, so neither the persistence layer nor the world's save call can tell whether anything was written, and a failed save may leave a partly written file. Callers need to know when a save did not succeed.

Today SaveLoadUtil.Save opens a StreamWriter on Filename and serializes inside a try with an empty catch. That means an empty Filename, a bad path or a serializer error all vanish, and the caller gets the same void result either way. SavedGame.Save and the world's SaveGame just pass that silence upward. I want Save to return a bool: true once Serialize finishes, false from the catch. I am not letting the exception propagate, because every existing caller relies on the swallow and would need try blocks. The finally that cleans up the writer stays as it is.

This means the constructor comment and the XML doc should say that saving with an empty name returns false and that a failed write may leave a partial file. SavedGame.Save should return the result of game.Save. SaveGame should return that result too, and it should return false when saveSlot is -1. The startup config still records LastSaveSlot even when the save fails, which is probably worth a look. Tests should cover a good path returning true, and an empty or invalid path returning false.